The currency helpers in TT are hard to read because their local variables have cryptic names: the separator strings are called cgs, cg and cd, and the unit suffix in formatLargeCurrency is called njay. Anyone maintaining price or formatLargeCurrency first has to work out what each name holds. The names should say what the values are: the group separator, the decimal separator and the suffix. Both methods must still return exactly the same strings as they do now.

In price, the code reads NumberFormatInfo.CurrentInfo.CurrencyGroupSeparator into a local named cgs. It then builds the digit string and puts that separator in front of each group, except before the first digit. formatLargeCurrency reads the same group separator into cg and the decimal separator into cd. It splits the output of price on the first character of cg. It adds cd and the first digit of the second group unless that digit is "0". Last it appends a suffix held in njay, which starts as "bazillions" and is set by a switch on split.Length, from "k" at 2 groups up to "q" at 6. The logic works. The names just hide what each value is.

I'm only going to rename these locals: groupSeparator in both methods, decimalSeparator, and suffix. I could also clean up the logic, for example by splitting on the whole separator string or by replacing the switch with an array lookup. Those would change behaviour or add risk, and this is meant to be a pure readability pass. It fits with the same kind of cleanup happening elsewhere, such as hit becoming hitTag in BodyTrigger. All the names are method-local, so no caller is affected, and there is no name clash because price and formatLargeCurrency each have their own groupSeparator.

Nothing else needs to change. A test should fix the outputs before and after the rename: 1000 gives "1k" with no decimal, values whose second group starts with a nonzero digit get the decimal separator, each group count maps to its suffix, and more than six groups gives "bazillions". The test should use a fixed culture so the separators are predictable.